Two things in the Freelink service don't behave as callers expect. When the device watcher is switched on and then quickly off (or the reverse), the start and stop requests can reach the SDK in either order. The watcher can end up running after the user turned it off, or stopped after they turned it on. Each request should reach the SDK in the order it was made. Separately, the Bluetooth check reports success even when access is denied or the radio cannot be switched on. It should report success only when Bluetooth is actually allowed.

Today `IntWatcher` fires `SdkStartWatcher` or `SdkStopWatcher` through its own `Task.Factory.StartNew`. Each call lands on a pool thread with nothing tying it to the previous one, and the comment on the stop branch already admits that a quick start followed by a stop may run in either order. `IsWatcher` flips immediately, so the recorded state can disagree with what the SDK ends up doing. I want the calls to keep returning at once, as they do now, but run one after another. So I'll keep a single `watcherCall` task on the instance, starting as `Task.CompletedTask`, and chain each start or stop onto it with `ContinueWith`. A plain continuation runs whether the earlier call finished, faulted or was cancelled, so one failing SDK call won't block the later ones. That is the behaviour I want. A lock around the SDK calls would also serialise them, but it would not guarantee the order they were requested in. The logged `ret` is still read before the task sets it, and I'm not touching that here. The field isn't guarded, so if `IntWatcher` could be called from two threads at once the reassignment would itself race. Callers probably use one thread, but that needs a look.

In the Bluetooth method, the final `return true` ignores `status`. I'll return `status == RadioAccessStatus.Allowed` instead. `status` probably holds the access result and is replaced by the `SetStateAsync` result when the radio was off, so both failures now give false. Callers that treated this as always true need checking.

Tests should pin down three things. A start followed at once by a stop must reach the SDK as start, then stop. A faulting start must still let the stop run. The Bluetooth check must return false when access is denied or enabling the radio fails.